The wsecvmax web service is defined in several source files, and they disagree with each other. The service attributes and the shared fields such as `_SoapHeader`, `objValidarSoapHeader` and `objVideo` are declared in more than one file. Short type names like `VideoVistoria` resolve ambiguously. The project needs to build cleanly as one service class, with each member declared once and each type reference resolving unambiguously.

Right now this file declares `wsecvmax` with its own `[WebService]`, `[WebServiceBinding]` and `ToolboxItem` attributes. It also declares `objErro`, `_SoapHeader`, `objTipoLaudo`, `objDetranTO`, `objTipoFotoUF`, `objTipoPlaca`, `objVideo`, `objBoletoRetorno` and `objValidarSoapHeader`. At least one other file also declares `objTipoPlaca`, `objVideo` and `objBoletoRetorno`, so splitting the class this way cannot compile. I'm making this declaration `partial` and dropping the attributes here. Those attributes should live on one part only, and I'll check which one. I'm also removing the fields the other part already owns, so `_SoapHeader` and the validator stay shared members. I keep `objBoleto` of type `CYTELIX_NEWBOLETO_TO.Boleto` here and remove the other part's `ECVMAXWS_NEWBOLETO_TO.Boleto` field of the same name. I need to confirm that nothing there still depends on the old type.

Merging the parts brings more `using` directives into scope. That's probably why bare names like `VideoVistoria`, `CheckList`, `Captador` and `LocaisPermitidos` need full qualification. `VideoVistoria` exists in both `SELSATOR.CAMERAS` and `SELSATOR.VIDEOVISTORIA`. Aliasing the usings is an alternative, but explicit names at each `new` keep the intent visible. A test should pin down that the build succeeds, that the service still exposes its methods, and that SOAP header validation behaves as before.